Tapping cards in my hand does nothing. The hand shows large cards, yet the card UI only hooks touch input for small cards, so a subscriber to card selection never hears a tap on a hand card. Hand cards should respond to touch and raise selection.

Inside the lazy onSelect getter of CardUI, when the dispatcher is first created, the code checks size == CardSize.s. Only then does it find the "bg" Button and set UIEventListener's onDownHandler to OnDownHandle. The hand, though, is drawn with large cards; the tests in this round address hand cards as CardLUI. So the check never passes for them, no down handler is hooked, and selection never fires. The fix is to test for CardSize.l instead and to update the summary comment to say large cards hook input. I keep the lazy setup, so cards nobody subscribes to stay inert. I am not adding both sizes, because small cards probably show plays on the table and should not react to taps.

Other fixes ship alongside this one: matching a selected card by value and colour, hint type tracking, and the rank mark index. A test should tap a hand card's bg and check that the card is raised.